The factory that builds journal entries (lançamentos contábeis) is called LancamentoContabil1Factory. The "1" in the name means nothing and makes the class look like a temporary or numbered variant. It is the only factory of its kind, and every service that creates entries depends on it: consumption, romaneios, internal service orders, apportionments (rateios), payables and receivables, interest provisions, and others. The class should have a plain, meaningful name, and every caller should use that name. Entry creation must behave exactly as it does now.

Right now this service builds journal entries in three places by creating a new LancamentoContabil1Factory and calling Cria. One place passes the consumption, its movement and a cost center. The other two pass a romaneio, the inbound movement, the stock group and a storage location; the delivery case also passes the crop. The two romaneio entries then get the repository, and each entry is saved through repositorio.LancamentosContabeis.Salva. Nothing about the behaviour is wrong. The problem is only the class name: the stray "1" suggests there is another version, which there isn't, and it makes the code harder to search and read.

I'm renaming the class itself in the Domain.ContabilidadeGerencial namespace, not adding a new name on top of it with a subclass or alias. A leftover LancamentoContabil1Factory would keep the confusing name around and leave two ways to reach the same code. Since this is a straight rename, every caller has to change in the same step or the build breaks. That covers these three call sites and the ones in the other services and managers: Cria overloads, CriaLancamentoDeVariacaoCambialARealizar, CriaBaixasDeProvisoesDeJuros, CriaBaixaDeProvisaoDeJuros, and one place that keeps the factory in a local variable. I still need to search the whole solution, including tests, for any remaining references to the old name, whether in code, comments or reflection.

The method names and arguments stay as they are, and so does the code around each call: repository assignment, Valida, Salva. A test doesn't need to change any expected values. The existing tests for building entries should compile against the new name and keep passing with the same debit and credit lines.